The occurrence count in this data mart service uses one day fewer than the data it summarizes. The query and the case class both extend the filter's end date by a day, and this code does not. Occurrences should be counted over the same date range as the data, so the figures line up.

Right now the method averages `wiDuration` over the returned rows. It then builds `dateFrom` and `dateTo` from `filter.TimeLapse`, using the invariant culture. The existing comment says the query and the case class move the end date one day later and this code does not, so occurrences are counted over one day less. This code takes `filter.TimeLapse.To` as is. The day span used for occurrences is therefore one day short of the rows behind `meanDuration`, and any per-day or per-range figure comes out skewed. I'll add the extra day to `dateTo` right where it is parsed, so everything downstream, including the `TimeRange` handling, uses the same range. I'll also replace the comment, since it currently describes the mismatch.

The alternative is to drop the extra day from the query instead. That would change the data itself, not just this calculation, so I'm not doing it. It's probably still worth checking whether anything later in the method already adds a day, because that would now count the day twice. A test should fix a From/To pair, for example a single day, and check that the occurrence count spans the same inclusive days as the query.